World generation ignores each spawn rule's density. The "random" part of the check comes out as almost always zero, or at best a very coarse step, so objects such as trees and bushes spawn far less often than their rules ask for, or not at all. Spawning should follow the configured density.

The spawn check in WorldGeneration averages two Perlin samples into `value`, a float between 0 and 1. It then takes the fractional part of `value*10000000` as `value1` and requires `value1 > 1-spawnRule.density`. Everything here is done in float. With only 24 bits of mantissa, products above about 4.2 million can hold a fraction of at most one half, and above about 8.4 million they hold none. So `value1` is almost always 0 or 0.5, and the density test rarely or never passes. I'll compute the product in double (`10000000d`) and store `value1` as a double, so the fraction of the float's exact value survives. Comparing it against the float `1-density` still works after promotion. I'll leave the `Random.InitState((int)(value*10000000))` seed alone, because it only needs the integer part.

With density working, the test scene's tree and bush thresholds probably need retuning; I'll set them to 0.7 and 0.65. A test should then assert that a seeded world actually contains both trees and bushes. It should also check that each one rests on the terrain inside its own chunk, on ground whose height passes the chunk height check.